The reporter tests only cover the case where InternetReporter is switched on. Nothing shows that turning the reporter off really keeps the program quiet. Customers who switch it off expect that no start authentication (which carries their data), no error report and no close notice goes to the web service. We want a test that pins this down, so that a later change to the reporter or to error reporting cannot start sending data while it is disabled.

The test helper Run sets Enable to true, points the settings at a local service and then runs each step. After each step it waits for the step's first call to reach the service and then for a second to pass with no further call, with a 20-second limit on the wait. That wait cannot work with the reporter off. No call ever comes, so the count stays at its value from before the step, and every step would sit for the full 20 seconds before the test could check that nothing was sent.

My plan is an overload of Run that takes an enable flag and sets InternetReporter.Instance.Enable to that value. The existing Run forwards true, so the current tests do not change. In the loop condition, "no call yet" only keeps the wait going when enable is true. With the reporter off, each step waits only for the one quiet second. One second is a heuristic and not proof that nothing will arrive later. It is the same quiet window the enabled path already trusts to catch trailing calls, so it is consistent with it. A separate helper would duplicate the service setup and the code that restores the settings, so a flag is the cheaper choice. I update the doc comment to describe the off case.

The new test, NothingIsSentWhileTheReporterIsOff, runs three steps with an answer that returns null: Authentication, an error passed to ErrorManager.Report, and ReportProgramClose. It asserts that the list of actions is empty. The error step matters because error reports go through ErrorManager and not straight through the reporter, so that path also has to respect Enable.